In this demo control, an empty token skips the API call with no feedback. Meanwhile, any null reply body is reported as "you must provide a valid token", even when the token is fine. Users should get the token message only when the token is missing, and a generic error message otherwise.

Right now the handler reads Helpers.UToken. If the token is null or empty, it does nothing and the user sees nothing. If a token is present and the call is made, the fallback branch for a null reply body shows g_strYouMustProvideAValidToken. That fallback fires for any null body, so a server hiccup or other failure is wrongly blamed on the token. The two messages sit in the wrong places.

I'll move the token message into a new else on the empty-token check. The null-body branch will show g_strAnErrorOccurredPleaseTryAgain and keep its early return. That string probably already exists in modGeneral, but I need to confirm it. The existing catch block stays as it is. The two old comments describing these behaviours go away, since they no longer hold. A test should check three cases: an empty token shows only the token message and makes no call, a null reply body shows the generic error, and a valid reply still follows the success path.